The furniture box (家具箱) still sends its notifications on the old event enums. Its "busy", "inventory full", "not the host's furniture", "item inside" and "person on it" tips, and its slot-change and durability/count updates, all go out under those enums. The UI and the other gameplay code now register on the shared event ids instead. As a result, box tips never appear as floating text, and open panels such as the stall/storage view do not refresh when box slots change. The box should raise the events those listeners now expect, and it should build with the current pickup-creation call.

Today this class reports everything through the older `GameEvent` enum. When `showTip` is set, each failed precondition dispatches `GameEvent.TipText` with a localized string (WTXT_FURNITURE_REACTION_BUSY, WTXT_INVENTORY_FULL, WTXT_NOT_HOST_FURNITURE, WTXT_FURNITURE_ITEM_IN, WTXT_FURNITURE_PERSON_ON), and then the method returns false. Every change to slot contents raises `GameEvent.GEI_Inventory_Updated` with the slot index. That covers folding into a slot, adding to an empty slot, direct assignment, removal, the from/to pair on a move, and -1 after `Sort`. Updates to tool durability and stack count raise `GameEvent.GEI_EntityEquipDurabilityChanged`.

The listeners have moved to `EventID`, and the stall UI is one example. It now registers `OnStorageboxDataChange` on `EventID.STORAGE_BOX_DATA_CHANGED`. The backpack code dispatches `EventID.STORAGE_BOX_DATA_CHANGED` for a target slot after a merge. The shop purchase paths send their tips through `EventID.FLOATING_TEXT`. So the box is talking on channels nobody listens to any more. The tips vanish and the storage view goes stale. The fix is to retarget every dispatch here at the same ids. Tips go to `FLOATING_TEXT`, and all slot, durability and count notifications go to `STORAGE_BOX_DATA_CHANGED`. The payloads and the localization keys stay exactly as they are.

I could instead keep the old enum values and forward them to the new ids in some bridge. That keeps two event spaces alive and invites double delivery, so I'd rather switch the call sites directly. For durability and count, a separate durability id is another option. But the storage UI only needs to know that a slot's contents changed and redraw it, so folding both into the box-data event is simpler. There is one wrinkle. The tool-durability branch dispatches `(slot, param)`, while the count branch and the other call sites dispatch only `slot`. I'm leaving those argument shapes alone, but `OnStorageboxDataChange` has to read the first argument as the slot and tolerate the optional second one. That handler still needs a look.

The -1 sentinel after `Sort` means "whole inventory changed", and it now reaches the same handler. The handler must redraw everything for -1 rather than index with it, and I'll check that as well. The move path raises two events, one per slot, and that stays as it is. The `showTip` guards and the early `return false` are unchanged. Callers that pass false still get silent failures.

Separately, `PickupEntity.CreatePickup` now takes one more trailing argument. In `DisplayInventory`, where a display-only pickup is spawned for a slot, I'll pass null for it. That probably matches the old behaviour for a pickup that exists only for display, with `IsInventoryItemDisplay` and `SlotInInventory` set right after. I need to confirm that null is an accepted value for the new parameter. Other callers of `CreatePickup` elsewhere in the project need the same treatment. Any remaining users of `GameEvent.TipText`, `GEI_Inventory_Updated` or `GEI_EntityEquipDurabilityChanged` also need migrating, or nothing will fire them.

A test should register a handler on `STORAGE_BOX_DATA_CHANGED` and drive each operation: fold, add to an empty slot, assign, remove, move and sort. It should assert the slot values delivered, including both from and to for a move and -1 for sort. It should check that durability updates carry `(slot, param)` and count updates carry just the slot. It should also confirm that each failed precondition with `showTip` true raises `FLOATING_TEXT` with the right localized text, and raises nothing when `showTip` is false.